Tidy the test HTTP server helper in the HttpsRequestWithCertCheck tests. The port-probing helper is public for no reason, and the "/missing" path check is written out twice in the request handler. Narrow the helper's visibility and evaluate the path check once, with no change in behavior.

The test server probes for a free loopback port with FreePort, which is declared public even though it is probably only used when the server starts. I want to make it private. Before that, I need to search the test project for outside callers, because any that exist would stop compiling. In Serve, each request compares request.Url.AbsolutePath to "/missing" twice: once to choose the body text and once to choose the status code.

I'll compute that comparison once into a local bool and use it for both the answer and the StatusCode. The alternative is to branch with if/else, but that would rearrange the response-writing code for no gain. With a single flag, the 404 status and the "nothing here" body cannot drift apart if someone edits one check later. Behavior stays the same, so the existing tests should pass unchanged: a 404 with "nothing here" for /missing, and the echoed method, Authorization header, content type and body for every other path.